Three screen test classes (the SQL Server andrology/core tests, the core admin screen tests and the machine interface screen tests) each carry their own copy of the same harness. Each has a host window, a timer that answers message boxes, a wait-until loop, and helpers to show a control, read private fields, click a button on its tab and run SQL against the seeded database. The copies have drifted: they differ in timeouts, in how they answer message boxes and in what a timeout failure reports. I want one shared harness that every screen test uses, so fixes land once and failures read the same everywhere.

Today the SQL Server andrology test class implements IDisposable and sets everything up itself. It swaps in a WindowsFormsSynchronizationContext so the async void handlers resume on the message loop. It starts a 100 ms timer that calls Answer, which finds a visible MessageBoxForm, records its caption and private string fields into boxes, and sets its DialogResult to the next queued answer or to Yes. Until pumps DoEvents for up to 30 seconds and reports only the boxes and tbOutputGeneral. Show adds the control to the host without pumping. Get reads a private field by reflection, Click selects the button's TabPage chain and calls PerformClick, and Execute runs SQL on the SQLite file at the class's database path.

The admin screen tests have nearly the same code under other names, but they have diverged. Their answerer clicks the matching button rather than only setting DialogResult, and it defaults to OK. Their Until also lists open forms in the timeout message. Their Show pumps once after showing the host. The machine interface tests repeat the context, host, boxes, watcher and an Execute of their own. The drift is the real problem: an improvement made in one class never reaches the others.

I'll pull this into an abstract ScreenTests base that implements IDisposable. It owns the previous context, the watcher, and protected host, boxes and answers. Dispose becomes virtual so that subclasses with more teardown can extend it. I'll keep the best of each copy. The answerer clicks the Yes or OK button when no answer is queued, so the box closes through its own button, and it sets DialogResult directly when an answer is queued. Until defaults to 60 seconds and reports open forms along with tbOutputGeneral, tbLog and lblStatus. Show pumps once. Private field access becomes Field<T>, and Execute takes the database path as a parameter, since each class keeps its own path. I could have made the base generic over a fixture or moved these into static helpers. But the state (boxes, answers, host) belongs to each test instance, and xUnit builds one instance per test, so a base class fits.

In this class the constructor keeps its API server and database setup and drops the context and timer lines, because the base constructor runs first. Dispose becomes an override that calls base.Dispose, which disposes the watcher and host and restores the context. It then clears the SQL client pools and disposes the server, the same order as today. Every Get call becomes Field, and the test that inserts the conflicting BillableItems and ProfileItems rows passes database to Execute. The local Answer, Until, Show, Get, Click and Execute go away. Count stays here because it is specific to this class.

There are behavior shifts to watch. The base no longer filters on Visible, so a box caught before it paints could be recorded and answered earlier. That is probably harmless, but worth a look. A box with neither Yes nor OK and no queued answer would make First throw inside the timer tick. The longer default timeout only changes how long a hung test waits. The admin tests keep their ThreadException hook, and the machine interface tests keep their dialogs list and folders. Those classes need the same conversion, and I should check that their call sites match the new names and signatures.

No new production behavior is involved, so the test is the existing suites themselves. The straw listing and withdrawal export, the JSON document tab, the delete, dry-run and remove-clone tools, and the rolled-back delete should all pass unchanged on the shared harness. The boxes assertions, like "You are about to permanently delete 2 invoices from:" and "10 rows would be removed", confirm that the message-box text is still captured the same way.